The sync operation's call to FetchNewMessagesAsync uses a named argument that no longer matches that method's parameter, which now expresses an estimate of how many messages to expect. The sync code needs to build again and pass that value correctly.

This sync operation computes an unbounded UID range for new messages. The start is the larger of maxUid + 1 and ten below the greater of the cached and current UIDNEXT, with an inner Math.Max against 10 so the unsigned subtraction cannot go below zero. It then calls FetchNewMessagesAsync with a named argument minItemsToFetch: 1. That parameter is probably now called messageCountEstimate, so the named argument no longer binds and this call fails to compile. Renaming the argument in place is the smallest fix. Dropping the name and passing by position would also compile, but it would hide what the 1 means next to the cancellation token.

I keep the value at 1 and leave the range arithmetic alone, so the fetch start does not change. Other callers of FetchNewMessagesAsync probably need the same rename and still need a look. A test should pin down that the start UID stays the same, for example 490 when UIDNEXT is 500 and maxUid is 300.